When one hotkey matches several shortcuts, a chooser window appears so the user can pick one. It should not come up away from the mouse. Either the pointer lands on the chooser, or the chooser opens with its top-left corner at the pointer. That way the user can pick an entry straight away without hunting for the window or dragging the mouse across the screen.

A WM_HOTKEY such as Alt+B, with more than one row for that key, ends in form.shortcutKey and shows a ShortcutKeyChoiceFrm. Where it lands is probably left to the default form placement, which has nothing to do with Cursor.Position. I want the chooser tied to the pointer. The hotkey path may either move the pointer onto the chooser or open the chooser at the pointer, so the test for that path only checks that the chooser's Bounds contain Cursor.Position. Calling shortcutKey directly is stricter: the chooser's Location must equal the cursor point.

I pin this down with a test that adds two "B" rows and sets the cursor to 50,60. It reads the position inside a WhenShown callback, because the chooser is modal and runs through the harness. The first case sends Alt+B. The second case resets the cursor to 50,60, then calls shortcutKey with the m_dtShortcutKey table, "ALT" and "B". Edge cases near the screen border still need a look: a chooser that is moved to stay on screen would stop matching the pointer exactly.